Several contract queries in the human-info library build SQL text that either fails to run or takes caller values as raw text. The wake-setup lookup, which fetches the reminder lead days and time type, puts an ORDER BY inside each branch of a UNION, so SQL Server rejects the whole batch. The ID exclusion list and the ID conditions on the modify and balk updates are pasted in verbatim. We want the wake-setup query to run and still pick the newest role-matched and newest general setup. We also want every ID to reach the SQL as a plain integer.

The wake-setup batch sets @UserID from the session. It then selects BeForeDays and TimeType from System_WakeSetup where ID is in a subquery. That subquery is two "Select top 1 ID ... Order By ID Desc" branches joined by UNION. SQL Server does not allow ORDER BY on a UNION branch unless it sits inside a derived table, so the batch fails before the contract list query can use the result. The TOP 1 still needs its ordering, because it is what picks the newest setup. So I keep each TOP 1 with its ORDER BY and wrap it in its own derived table. The outer branch then becomes a plain "Select ID From (...) W1", and the other becomes W2. Dropping the ORDER BY would make the choice of row arbitrary, and moving one ORDER BY to the end of the UNION would sort the combined result instead of choosing within each branch.

The other problem is how IDs reach the SQL. In the sign-date lookup, the ID parameter is a comma-separated list concatenated straight into "A.ID Not In (...)". The modify and balk methods pass Id and ID to addConditions as "ID=" plus the raw value. The condition API takes a text fragment, not a bound parameter. So I split the list on commas, trim each piece, convert it with Convert.ToInt64, and join the results back with commas. The single IDs go through Convert.ToInt64 as well. Only integer text can then reach the statement, and bad input fails in C# instead of producing broken SQL.

There are edge cases. A trailing or doubled comma leaves an empty piece, and Convert.ToInt64 throws FormatException on it. Previously that input would have produced malformed SQL anyway, so throwing early is acceptable, but callers that build the list should probably be checked. Surrounding spaces are handled by Trim. The empty-string and null guard on the list stays as it is. How Convert.ToInt64 treats a null single Id depends on the declared parameter type, and it still needs a look.

For tests, the existing wake-setup test should also assert that no "Order By ID Desc" is directly followed by UNION in the text sent to System_WakeSetup. The @UserID assertion next to it stays. A test of the exclusion list should check that an input with spaces comes out as clean comma-joined integers.